The story battle's fail result page offers only an exit button. A player who loses has to leave the battle and restart it by hand. The page should also let them retry the same battle straight away, so a loss is quicker to recover from.

Right now the scene builder looks up the fail page with Inactive<Story_Result_Fail_UI> under "resultFailUI". It wires only the child "btnExit" to ExitBattle, standing in for the inspector call. Nothing connects a retry button, so the page can only exit. I'll find the "btnRetry" child with the same Child<Button> helper, store it in the page's btnRetry field, and add RetryBattle as its click listener. That matches how the exit button is wired, and the inline comment becomes a note saying the fail page's buttons are wired from the inspector.

Storing the reference, and not only adding the listener, probably lets the page show or hide the button later. Story_Result_Fail_UI has to expose btnRetry and RetryBattle, so that needs checking. The prefab must also contain a "btnRetry" child, or Child will probably fail. A test should build the stage and assert that btnRetry is not null and that clicking it calls RetryBattle, while btnExit still calls ExitBattle.